When a player's car spawns in the multiplayer scene, its text label and mesh renderer are not being found reliably, and the car does not start in its own lane. Each local player's car should start on a fixed, distinct horizontal slot picked by the owner's number, and the shared text label and renderer should be picked up correctly.

Today, ThirdCarNetwork looks up the local car's TextMesh, and every car's MeshRenderer, with GetComponentInChildren, which searches only this car's own hierarchy. I'm switching those to FindObjectOfType, which searches the whole scene, so the label and renderer it finds no longer have to sit under the car. That is a bet that there is a single TextMesh and a single MeshRenderer in the scene. I still need to confirm that, because FindObjectOfType returns whichever match it finds first, and another car's renderer could be picked up. Start currently calls SetInitPos(photonView.ownerId - 1), and I'm replacing that with direct placement. I'll use a small table of x offsets, 0, -3.5, 3.5, -7.5 and 7.5, and set both transform.position and correctPlayerPos to that x with y and z at zero. Keeping correctPlayerPos in step stops the network smoothing from pulling the car back to a stale spot.

The table has five entries, so an ownerId above 5 runs off the end of the array. I need to check that the room's player limit matches. SetInitPos may now be unused, and I should see whether anything else still calls it before removing it. To test, spawn players 1 to 5 and check that each lands at its x offset. Also confirm that tmesh starts with empty text and that mrender is disabled.